The priority admin test renames a priority and changes its colour, but it never checks that tickets pick up those edits. Priorities are cached, so a ticket could keep showing the old name or colour after an edit. The test should confirm that a ticket with that priority shows the new name and colour.

The test adds a priority "Minor", renames it to "Minor 2" through tblpriorities, and sets its colour to #00aa00 with prioritycolor. Every step only asserts that the action succeeded. Nothing reads the priority back where tickets use it, so if the cached priority list is not refreshed after the rename or the colour change, this test still passes. I want a check that sits between the colour change and the later sort and delete steps. The cached value is what users actually see.

I plan to point ticket 6001 at the new priority with a direct SQL update. Then I poll it through HelpdeskActions.aspx with action=pollticket, and assert that the response contains the quoted colour and name pair "#00aa00","Minor 2". The pollticket response probably depends on the user agent, so I set a Firefox UserAgent on the admin client first. I reset the ticket to priority 2 before the assert. That way a failure does not leave the ticket on a priority that the later delpriority step removes.